The chart window can't be printed from the keyboard; printing needs the mouse or a menu. Ctrl+P should print the chart, the same as it does in other desktop apps. The scale images are also loaded with backslash paths, which only work on Windows, so they should load however the platform separates paths.

Right now frmChart builds the paths to scale_m.png and scale_h.png by joining installationDir with a backslash. IO.File.Exists guards the load, and if the file isn't there img stays Nothing and Graphics.FromImage throws, as the comment says. A backslash is only a separator on Windows. A forward slash works on Windows too and also on platforms where backslash is an ordinary filename character. So I'll switch both the Exists check and the FromFile call to "/" for each image, and keep the existing missing-file behaviour as it is. Path.Combine would be tidier, but a separator swap keeps the change small and matches how the strings are built now.

For printing, ProcessCmdKey already has a Select on keyData that handles Keys.Left and returns True. I'll add a case for Keys.Control Or Keys.P that calls PrintChart.Print() and returns True, so the keystroke isn't passed on to MyBase. I still need to check that PrintChart exists on the form and is set up with a page handler. A test should confirm that Ctrl+P triggers a print and that plain P and the arrow keys behave as before.